The JSON-string wrapper models throw from base-class code. Equals, GetHashCode, ToString or serialization reached through a base reference reads Status and throws NotSupportedException. Status should behave like the wrapper's other properties: it should throw only when accessed through the wrapper type.

Each wrapper overrides the virtual Status of its model base with a getter and setter that throw NotSupportedException. Because it is an override, any base-typed caller hits the throw. That includes the base Equals, GetHashCode, ToString or ToJson, so a wrapper cannot be compared, hashed or logged through its base type. Every other property on these wrappers already hides the base member with new, and Status is the inconsistent one. The doc comments say this outright.

I'll change Status to new in this wrapper and in the sibling wrappers. I'll also drop or reword the comments that describe the override behaviour, since they become false. One comment in a sibling file still says "An override rather than new", and I should probably fix that too. The tradeoff is that base-typed code now silently reads the unset base Status, probably null or the enum default, instead of failing loudly. Tests should check two things. Reading Status through the wrapper type still throws. Through a base reference, Status and the base Equals and ToString no longer throw.